Serial numbers generated in the first days of January can carry the wrong year. The year byte comes from the calendar year, but the week byte follows the ISO-style week rule (weeks start Monday, first week has at least four days in the new year). So early-January dates that still belong to week 52 or 53 of the previous year get the new year paired with that old week. This produces a serial that looks nearly a year in the future. The year and week must agree.

Both the parameterless `SerialNumber` constructor and the static factory that builds a fresh serial fill `storage[0]` with `IntToBCD(now.Year - 2000)` and `storage[1]` with the week from `GetWeekOfYear` using `CalendarWeekRule.FirstFourDayWeek` and `DayOfWeek.Monday`. The week rule can put 1–3 January into the last week of the prior year. The year, though, always comes from `now.Year`. For example, a Friday 1 January reports week 53 but the new year, so year and week contradict each other.

I'll compute the week once into a local, then subtract one from the year when `now.Month == 1` and the week is 52 or higher. Only the January case matters here. The end-of-December case where ISO rolls the week forward to week 1 of the next year is a separate question, and I'm not handling it now. I'm not switching to `ISOWeek` helpers; the local calendar call keeps the existing week logic unchanged. Both places duplicate the computation, so both need the same fix. The factory comment says the parameterless constructor already sets these values, and that stays true only if the two match. Bytes 2 and 3 stay zero. A test should inject or simulate dates like 1 January 2021 (week 53, year 20), 4 January 2021 (week 1, year 21), and a mid-year date. Since `DateTime.Now` is hard-coded, that probably needs a seam.